For this Brother printer model, the monitor reports the device as a color printer even though it is monochrome. Because of this, the mono page counters are never filled in. The device should be reported as mono so that its mono counts show the real totals.

Right now GetIsColor unconditionally sets PrinterDevice.IsColor to true for this Brother model. The counter-reading code further down reads a value from the Brother OID for each index, for example the copy color counter. It then checks IsColor == false and, for a non-color device, copies Total into Mono. The existing comment already says that with IsColor always true, Mono is never filled in any of these cases. The root cause is the hardcoded color flag, not the counter logic. This model is a mono device, so the fix is to make GetIsColor set false. The counter branches can stay as they are. I will also update the comment so it no longer describes Mono as never filled.

Another option is to query the device over SNMP for color capability. This class already hardcodes the flag per model, so a fixed false fits the existing pattern. The other counter types in that loop probably use the same IsColor guard and will start filling Mono as well, which I want to confirm. A test should check that IsColor is false after GetIsColor. It should also check that each counter's Mono equals its Total.